On first run the app seeds demo configurations: a POS web page and an LS Central help page. Both are tagged as on-premises, and the POS entry also uses basic security, although both are ordinary web addresses reached over HTTPS. The demo entries should be set up as normal URLs, with the POS entry using HTTPS, so the demo opens the way a real web setup would.

The branch that builds the demo settings creates two configs. The first is the POS page, which carries a user name, password, computer name, company and page. It sets UrlType to SettingsConfigUrlType.OnPremises and SecurityStandard to SettingsConfigSecurityStandard.Basic. The help entry sets only UrlType, also OnPremises. Both URLs are plain https web addresses, so the on-premises tagging is probably what pushes them down the wrong loading and authentication path. I will switch both entries to SettingsConfigUrlType.Normal and give the POS entry SettingsConfigSecurityStandard.Https. I am keeping the demo credentials and page fields as they are, but I still need to check how the Normal path treats the user name, password and page. If it ignores them, the demo should still load, and if it uses them, nothing should break. The else branch stays as it is.

I am also adding an AppInstance alias for Microsoft.Windows.AppLifecycle next to the other Windows aliases. Other code in this file will probably need it, and I have to confirm its name doesn't clash with anything already in scope. A test should check that a fresh demo setup produces Normal plus Https for the POS entry and Normal for the help entry, and that the other fields keep their current values.